The formplot element no longer builds against the current projection plane type. Its switches still use the old plane names (PlanXY, PlanXYn and their XZ and YZ counterparts) and import a FormplotAsset namespace that is no longer used here. The element's perpendicular-direction and profile-point projection logic should work with the plane values the rest of the code now uses, with no change in behaviour: each plane and its reversed-axis counterpart must give the same results as before. This matters because the formplot element, and everything built on it, cannot compile until this is fixed.

The code switches on `CalculatedProjectionPlane` to build a vector perpendicular to a direction within the projection plane. For the XY pair it returns (vec.Y, -vec.X, 0). For XZ it returns (vec.Z, 0, -vec.X), and for YZ it returns (0, vec.Z, -vec.Y). Anything else falls through to `default(Vector3D)`. A second switch on `plane` projects a reference profile point into the chosen 2D plane, works in 2D, and rebuilds a `Point3D`, carrying the out-of-plane coordinate over from the reference position. Both switches name the old members PlanXY/PlanXYn, PlanXZ/PlanXZn and PlanYZ/PlanYZn. Those names, and the FormplotAsset import that probably supplied them, no longer match the projection plane type now in use.

The plane type in use expresses orientation through axis order: XY and YX, XZ and ZX, YZ and ZY. The old "n" variants were the reversed-orientation versions of each plane, so I map PlanXYn to YX, PlanXZn to ZX and PlanYZn to ZY. Each reversed plane stays in the same case group as its forward plane, so the returned vectors and points stay exactly as they are today. I only rename the case labels. Rewriting the geometry to take orientation into account would be a behaviour change this task does not ask for.

I drop the `using` for the FormplotAsset namespace because nothing else in this file appears to need it once the old enum is gone. I should confirm that with a build rather than assume it. The "switch statement missing some cases" suppression stays. If the current enum has more members than these six, they still reach the default branch and yield a zero vector, or whatever the second switch's default does. That matches the current fallback for unlisted values, but it is worth a look whether any caller can pass such a value.

Other files in the formplot element probably carry similar stale imports from the same restructuring, such as the Tooltips.Creator namespaces. They need cleaning up so the project compiles as a whole. Any other place that switches on or compares the old plane names, in this element or beyond, also needs the same renaming. A project-wide search for the old names is the reliable check.

A test should pin down the mapping for all six plane values. XY and YX must give (Y, -X, 0) for a sample vector, XZ and ZX must give (Z, 0, -X), and YZ and ZY must give (0, Z, -Y). For the projection path, a reference profile point projected in each plane must keep the correct out-of-plane coordinate: Z for XY/YX and Y for XZ/ZX. A case with an unlisted value, if the type allows one, should confirm the default result.